The helpers that drive Word in the term-selection tests are private to one test class. They build a glossary document with terms, open the selection window at a caret, type into its term box, pick a scope, and read the listed terms. A new set of tests for the scope editor needs the same steps, and copying them would leave two versions to keep in sync. These steps should be usable from any test class that shares the Word session. Those test classes should also not disturb each other, or the global state other tests rely on, when the suite runs.

The term-selection test class has six private helpers, and every test in it leans on them. Glossary creates a folder, opens a new document, turns each given phrase into a term with ctrl+d, waits for the bookmark count to rise, and saves. OpenSelection puts the caret after a phrase and presses ctrl+space to get the SelectTermForm. Find, Type, ChooseScope and Listed reach into that form's controls by name ("termTextBox", "comboBox1", "terms"). None of them use anything from the test class except the `word` field. They are really operations on the shared Word session that happen to sit in one consumer.

I am about to add tests for the scope editor. They have to open the selection window in the same way, press its "button1", and set up glossaries in separate folders. So the helpers should belong to the session fixture. I could make a common base class, but xUnit test classes already receive the session through their constructor, and a base class would add a second way of sharing state. Public methods on the session keep every test class with the one dependency it already has. The callers then become `word.Glossary(...)`, `word.OpenSelection(...)` and so on, and the helper bodies lose their `word.` prefixes because they run inside the session. The behaviour stays the same, so the existing tests should still pin down what they pinned down before: the typed "Al" completes to "Alpha", the scope is cached per document in settings.config, duplicate and broken documents are reported, and a reference picks up the term's new description.

One snag comes with the move. The session's Open method uses `Type.Missing` for the COM optional arguments. Once the session has a method called Type, that name inside the class points at the method group and no longer at System.Type, so it will not compile. I will write `System.Type.Missing` rather than rename the helper. The name Type reads well at the call sites, and the fix affects only one line. The session file also needs the UI namespace imported for SelectTermForm.

While I am in the session, the UI thread still wraps `Application.Run()` in a try that dumps the exception to a fixed log path and rethrows. That was debugging scaffolding. It writes outside the test folder and adds nothing to the rethrow, so it goes.

With a second class driving the same Word instance, parallel runs become a worry. The new class sits in the same "Word" collection. Another test class swaps the static ServiceLocator provider to its own Unity container and never puts it back. It probably can run beside, or just before, UI tests that resolve services through the locator. I will disable test parallelization for the assembly. In that test I will also remember the previous locator when one is set, and restore it in a finally block, so a failure there cannot leak a foreign container into later tests. One edge case: when no provider was set before, the restored provider returns null. That differs from the state before the test ran, when no provider was set at all.

Tests to write: the new scope-editor tests should show that the shared helpers work from outside their first home, by opening the editor from a selection window and listing the predefined scopes. The current term-selection tests must pass unchanged apart from the call prefix. That is the real check that the move did not alter timing or waits.